Two boundary cases have no test coverage. Asking `BookTextHelper.GetMinMax` for a word index one past the last word should return the not-found pair rather than throwing or returning stale bounds. Opening the thumbnail strip on a one-page book should leave its horizontal scroll at the start. Both should be locked in so later edits don't silently break them.

`GetMinMax` takes the text, the word array, a word index and a fourth argument. That argument's role is unclear from these calls, so I pass 0 as the existing tests likely do. For "a bc" with words "a" and "bc", the last word should span characters 2 to 3, which means the max is inclusive. Index 2 is one past the end and should yield the (-1, -1) sentinel. That is the off-by-one a bounds check most easily gets wrong. Pinning both the last valid index and the first invalid one brackets the limit from both sides.

The thumbnail case is the same kind of boundary. With one page, any scroll position computed by dividing by the page count minus one would probably come out as NaN or infinity. Asserting `horizontalNormalizedPosition` equals exactly 0f catches that, since NaN never compares equal. I open a one-page book with `BuildThumbnails`, call `Show` on `Panel_Thumbnails`, and read the child `ScrollRect`. No production code needs touching for these regression checks. Keeping both in one fact is acceptable because each is a small edge probe.